No test shows what the install window does when one part fails to unpack. The wanted behaviour: the failing part keeps its zip, and a message box names it as failed. The other parts still unpack and have their zips removed. This matters because a half-finished install must leave the user able to see what went wrong and retry. It must not silently lose the archive.

Today the install test only runs the happy path. It checks that S and C unpack, that the monitor exe appears, and that both zips are gone. The self-run `ReportInstall` sets the path box, clicks 立即安装 and waits for the end panel. It does nothing about message boxes, so a failure box would probably sit there and stall the run. The only message-box handling lives inline in a timer tick in this test file. That tick finds the form whose type name is "MessageBoxForm", reads `msgbox_text` and closes it. I now need the same logic in the self-run too, so I'm moving it into a shared `Ui` helper. The helper returns null when no box is open. The tick becomes `text = text ?? Ui.CloseMessageBox()`, which keeps the first message rather than overwriting it with later ones.

To force a failure without touching the installer, I let "install" take a second argument. That argument is a folder created before the installer domain starts, placed where S's general.json should go (D:\P\S\etc/general.json). `ReportInstall` prints each message it closes, so the message comes out as the first report line. The test should pin the exact text "安装失败:  S", including its double space. It should also check that D:\P\S.zip is still listed, that C's monitor exe is present, and that C.zip is gone. Together these show that one part's failure doesn't stop the others.